When saved patient-detail or panel-detail settings are loaded, the IPC release combo boxes (cboIPCReleasesPatDet and cboIPCReleasesPanelDet) end up showing nothing if the stored VERSION value is not in the current list of releases. A release should always stay selected. An unknown saved version should leave the combo on whatever it showed before loading, not blank it.

In both the patient-detail and panel-detail loaders, the "VERSION" case detaches the SelectedIndexChanged handler, sets SelectedValue to strValue[1], and reattaches the handler. The detach is there so that loading the saved value does not run the release-change logic. With a WinForms ComboBox, setting SelectedValue to a value that is not in the data source sets SelectedIndex to -1. So a stale or removed release version leaves the combo blank, and later code that reads the selected release probably gets null or an unexpected value.

I'll record SelectedIndex just before assigning SelectedValue. If the index comes back as -1, I put the recorded index back. That restores the last valid release without picking an arbitrary default such as index 0. The restore happens before the handler is reattached, so it still does not trigger the change logic, which matches the intent of the detach. One edge case: if the combo was already at -1 before loading, it stays -1, which is no worse than today. The same fix goes into both cases. A test should load a VERSION value missing from the list and check that the previous selection remains and that the handler never fires. It should also check that a valid value still selects normally.